In OnNotification, the local that holds the incoming notification cast to SimpleEvent has an unclear name, evtStmp, which makes the handler harder to read. It should get a descriptive name that matches the same handler in sibling collection classes, so the shared pattern reads the same everywhere.

OnNotification casts the incoming EventBase to SimpleEvent with `as` and stores it in a local called evtStmp. It checks whether Name equals "EndUpdate", and only in that case calls NotifyEvent for IsDirty and raises OnListChanged with ItemChanged at List.IndexOf of the event's Value. The name evtStmp says nothing about what the variable holds, and a similar handler elsewhere uses another unclear name for the same thing. I am renaming the local to simpleEvent here and at its two uses, and I am doing the same in the sibling handler and in the other small renames going in alongside this one.

This is a rename only, so behaviour must not change. The cast still gives null for any event that is not a SimpleEvent, and Name is still read without a null check, as the existing comment says. I am not fixing that as part of this rename. A test should confirm that an EndUpdate notification still raises IsDirty and an ItemChanged at the same index.